The military reply parsers give their fields names that don't match what the server actually sends. Examples include `price`/`grow`, `code`/`cityIndex`/`universalCount`, and `oldFavoriteID`/`newFavoriteIndex`. `__parseOnSetDefenceTacticsFail` even puts the leading error code into a variable called `cityID`. Anyone reading these parsers, or the callbacks they feed, gets a wrong idea of which value is the error code, the message, the city id or a map position.

The wanted outcome is that every parser and its doc comment use the protocol's real meanings, in the same style as the general, army and build callbacks. The wire decoding must not change.

Each parser reads a fixed sequence of ints, strings and structs from the `OutStream` and passes them positionally to `IReceiveCallback`. Many of the local names are guesses that don't hold up. The failure replies nearly all follow one pattern: an int error code, a string message, then an int city id. Yet they are named `oldFavoriteID`/`reason`/`code`, `fleeSoldierType`/`fleeReason`/`code`, or `code`/`description`/`detail`. The OK replies mostly start with the city id, but their locals say `price`, `surrenderCost`, `waitRound` or `cityIndex`. The clearest case is `__parseOnSetDefenceTacticsFail`. It reads the first int into `cityID` and the trailing int into `code`, which is backwards from the layout its siblings follow.

What I want is a naming-only correction that keeps every read in the same order and of the same type. Apart from the build-city failure, the failure paths become `errCode`, `errMsg`, `cityID`, plus whatever trails them. That is the position pair for favorites and `fieldPosX`/`fieldPosY` for giving up a field, while failing to build a city has `fieldPosX`/`fieldPosY` in place of the city id. The OK paths get `cityID` with `treatPay`, `suasivePay`, `needResumeNum`/`consumeNum`, `defenceTacticsList`, or `field`/`city`. For the miss notifications the three ints become the enslaved city, the laird user and the laird city, mirrored for `OnEnslaveCityMiss`. `__parseOnBuildCityOK` becomes an old city id and an army id string, then the city and field structs.

I considered reordering arguments or adding a shared helper for the common int/string/int failure shape. I'm not doing either. Any change to the read sequence or its types would misalign the stream, because the struct reads and trailing ints depend on the exact position left behind. The argument order to each callback also stays the same, so existing implementers get the same values in the same slots. In `SetDefenceTacticsFail` I only move the declarations so they sit next to the reads that fill them. The bytes consumed are still int, string, int.

The doc comments have to follow the names, or they'll contradict the code. That covers the favorite-failure summary about the trailing pair, the treat-failure note about the leading int, and the resume-spy layout note. It also covers the laird-miss field order, the give-up-field trailing values and the build-city OK summary. Each should describe the real meaning, for example "error code" instead of "read into errorID".

Outside this file, the `IReceiveCallback` method signatures probably carry the same misleading parameter names. They should be renamed to match, along with any implementers that read them by name. Parameter renames don't break positional callers, but named-argument callers would need a look. The general, army and build callback parsers are getting the same treatment, so the vocabulary (`errCode`, `errMsg`, `cityID`) should stay uniform across them.

A test should pin down that decoding is unchanged. For each parser, write a known sequence to a stream: for instance 7, "msg", 42, 3, 9 for the give-up-field failure. Then check that a recording callback receives exactly those values in those parameter positions and that the stream is fully consumed. The set-defence-tactics failure deserves its own case, with the error code first and the city id last. The build-city OK case should check that the city struct is read before the field struct.